Drinking the attack-boost potion heals the character twice: health rises by double the item's health bonus instead of once. It should heal by the bonus exactly once and still grant the timed attack boost, so potions stay balanced.

The extended Use looks up the owner's Health and CharacterWeaponAttackBoost. When both exist, it calls ReceiveHealth with HealthBonus and then BoostAttack with attackBonus and timeBoosting before returning true. As far as I can tell, base.Use from InventoryEngineHealth already heals by HealthBonus before we get here, so this second ReceiveHealth doubles the heal. The old comment claims that with either component missing no healing is applied, which is probably wrong too, since the base heal happens regardless. I'll confirm the order of the base call before relying on it.

The smallest fix is to drop our own ReceiveHealth and leave healing to the base class. Removing or skipping the base call would mean copying its other behaviour. The boost still needs both components, and the true return in that case stays as it is. I'll fix the comment to say this. A test should use the potion on an owner with both components. It should check that health goes up by HealthBonus exactly once and that the boost is active for timeBoosting.